The equipment rebirth/resolve screen shows one diamond cost in its label (rebirthEquipDiamonds), but the resolve button checks the player's diamonds against a different value (rebirthConsumption). Players can be blocked or let through contrary to the price displayed. The check should match the shown cost.

Right now InitUIWords fills needResCount from GameData.GetGameData().rebirthEquipDiamonds. ClickResolveHandler instead compares GameData.GetGameData().rebirthConsumption against the player's Diamond base resource, and it shows the 10181014 error when that value is larger. The existing comment even calls out the mismatch. Whenever the two config values differ, the player sees one price and is gated by another. I'm treating the label as the truth, since that is what the player agrees to, and switching the check to rebirthEquipDiamonds. I could change the label to rebirthConsumption instead, but rebirthConsumption is probably the general rebirth cost shared with other screens, while this view is for equipment.

I'll rewrite the comment so it says both places use the same field. The comparison stays strict greater-than, so having exactly the shown amount still passes. The actual deduction happens elsewhere and still needs a look, to confirm it also uses rebirthEquipDiamonds. A test should set rebirthEquipDiamonds and rebirthConsumption to different values and check that the gate follows the displayed one. It should cover the cases below, equal to, and above the player's diamonds.